A view always pushes its own context down to every nested view and sub-component, replacing whatever context the child already had. Some views host children that must keep a context of their own, for example one built around a specific entity such as a solution-managed appliance. Those views need a way to opt out of this overwrite, while the default behaviour stays the same for every existing view.

Today SetContextOnChildren walks NestedComponents() and assigns the view's context to each managed child. Separately, when a sub-component is added, the owner sets child.VimContext = mVimContext whenever that context is non-null. There is no condition, so a child that was given a context on purpose gets it replaced as soon as it is attached or the parent's context propagates. I am adding a per-view boolean that defaults to true, plus a protected setter a derived view can call. Both propagation paths check it: SetContextOnChildren returns early, and the add path requires the flag as well as a non-null context.

I am choosing a flag on the parent over special-casing child types. The parent knows when its children carry their own context, and a single switch covers both paths. The flag is read when propagation happens, so it does not undo context already pushed. A view therefore has to opt out before children are added. Tests should check three things: children still receive the parent context by default; once the view opts out, neither adding a child nor calling SetContextOnChildren changes the child's context; and ownership is still assigned either way.